The 2020 federal calculator no longer fits the shared tax vocabulary. The filing-status, marital-status, credit-qualification and exemption-count enums have been consolidated into one naming scheme that the other year calculators now use. The 2020 code still uses the old member names, imports namespaces it does not need, and returns its Rescue Plan form variants as plain object. As a result it drifts from its siblings and will not build against the unified types. Bring the 2020 calculator in line so that every year compiles against the same shared definitions and computes the same results as before.

Today the 2020 calculator compares settings.FilingStatus against SEPARATE, JOINT, HEAD_OF_HOUSEHOLD and SINGLE. It picks withholding and AEIC tables with MaritalStatus.MARRIED and SINGLE. It switches on CreditQualificationMode.AlwaysQualify and NeverQualify, and it tests ExemptionCountMethod.Manual. Each of these is a spelling of a concept the shared enums now name differently: MarriedFilingSeparate, MarriedFilingJoint, HeadOfHousehold and Single for filing status; Married and Unmarried for marital status; Qualify and Exclude for qualification; User for the manual exemption mode. The 2021, 2017 and 2022 calculators are moving to the same names, and the 2017 and 2022 ones also take a single Jurisdiction.US. So the cause is naming drift, not a logic error. The fix is to rename in place and leave every condition exactly as it is.

I want the behaviour to stay identical. The MFS branch in the EIC qualification still sets line1_3 and returns 0. The joint-filer spouse-age check on line4_2 and the line4_4 flag still key off the joint status. IsSeparatedButQualifiedForFedEITCStatus still needs the rescue plan, separate filing and the payer flag together. The AEIC marital mapping still treats head of household and single as unmarried and everything else as married, which puts separate filers under Married. That matches the old mapping, and I should not change it here. The dependent override is still written only when the mode is the user-entered one and the qualified count differs from the user's dependent count.

The three factories, FormCtcWsFactory, Form8812Factory and Form2441Factory, return object, and the doc comment admits that callers read them dynamically anyway. Returning dynamic says this directly and matches what the 2021 calculator is doing. Callers such as the allowances worksheet, which reads f2441Form.line3, then bind at runtime without casts. I could add a common interface over the regular and Rescue Plan forms instead, but that belongs in the form types and goes beyond a naming alignment. The cost of dynamic is that a missing line on either variant fails at runtime rather than at compile time, so both variants still need to expose the lines that are read.

Line H of the allowances worksheet sums lineA through lineG via SumRangeInt. That helper now takes a third argument, which I pass as true. My reading is that it controls whether the upper bound LG is included, and line H must include G. I still need to confirm the parameter's meaning in the worksheet base before relying on it, because a wrong flag would silently drop or add a line.

The imports of west.CCH, west.xsd, west.config, west.percentage and west.tax.us.Model are probably unused once the renamed types resolve through west.tax and west.support. I'll drop them and let the compiler tell me if anything actually depended on them. Other year calculators and the shared enum definitions change alongside this; any remaining references to the old names elsewhere still need a sweep.

Tests should pin down the following:
- A married-filing-separately return yields zero EIC and sets line1_3.
- A joint return where only the spouse is between 25 and 64 passes line4_2.
- Qualify and Exclude map to true and false, and any other mode returns the automatic answer.
- The dependent override appears only in user mode with a differing count.
- Married and unmarried filers pull the correct withholding table.
- Allowances line H equals the sum of lines A through G inclusive.